The Matrix4x4 constructor that takes a flattened sequence of values enumerates that sequence twice, once to count it and once to read it. A sequence that yields different values the second time, or cannot be enumerated again, gives a wrong matrix. It should be enumerated only once.

Right now the Matrix4x4 constructor taking IEnumerable<double> copies flattenedValues into valueList and throws an ArgumentException unless the count is 16. It then calls flattenedValues.GetEnumerator() again and fills the elements row by row from that second pass. For a lazy or generated sequence, or one whose source changes between passes, the values written can differ from the 16 that were counted. The comment even warns that the sequence must repeat itself. The counted list already holds exactly the values that passed the check, so I take the enumerator from valueList instead. The loop and its MoveNext calls stay as they are, and the count check still throws before anything is written.

The same pattern turns up in Matrix3x3, the Dcm constructor, the general matrix constructor and another four-value constructor, so I fix those the same way and update the comments that claimed the list exists "only" for counting. A test should pass a sequence that yields different values on each enumeration and check that the matrix holds the first pass's values. It should also check that the sequence is enumerated exactly once, in both the row-packed and column-packed modes.